In the classroom add method, the local variable that holds the server's reply to an Add call is named as though it were a removal result. This misleads anyone reading or maintaining the add path. The name should say it is an add result, and behaviour should stay exactly as it is.

The add method stamps value.SolutionId with the current plan's AutoId. It then sends the classroom to the server through ClassroomMng.Add and stores the returned ValueText<EnVCClassroom> in a variable called removeResult. If that result's Value is non-null, it appends the server's object to BaseDataCtn.ClassroomList and sets IsModified; either way it returns the result. The name was probably carried over from a remove method, and it says the opposite of what the code does. A reader skimming the code could easily take this for a delete path.

I'm only renaming the variable to addResult, at every use: the declaration, the null check, the cache add and the return. There is no need to restructure the method or inline the call. The null check, the caching of the server object rather than the argument, and the modified flag all stay as they are. The variable is local, so nothing outside the method needs to change, and the existing behaviour tests should pass unchanged.